The asynchronous completion event arguments in the adm03erek client still expose result data: Result, id and dataset. This covers HelloWorld, uiMstERekanan_Save, uiMstERekanan_DeleteRow, DataFill, DataFillLimit and DataFillPage. These operations should no longer hand back values through their completed events. Each event should report only the error, the cancellation flag and the user state. Keeping properties that read from a results array invites callers to depend on data the client should not provide, and keeps the proxy out of step with the intended contract. The completed-event classes should match that contract.

Each of the six completed-event classes in the adm03erek namespace inherits AsyncCompletedEventArgs. Each one also keeps a private results() array that it receives as the first constructor argument. Typed read-only properties sit on top of that array, and each getter calls RaiseExceptionIfNecessary and then casts one slot. HelloWorldCompletedEventArgs exposes Result as a String. uiMstERekanan_SaveCompletedEventArgs exposes Result as Boolean, id as String and dataset as DataSet, in slots 0, 1 and 2. The DeleteRow args expose only a Boolean Result. DataFill, DataFillLimit and DataFillPage each expose a Boolean Result in slot 0 and a dataset in slot 1.

The need is that these operations should complete without handing values back through the event. Once the service side returns nothing for them, the properties either read slots that no longer exist or suggest data the client should not rely on. For instance, reading id on the Save args would index into results(1). Slot positions that no longer match the response are a quiet source of wrong casts, or of an IndexOutOfRange error at callback time.

I could leave the properties in place and just pass an empty array. That would keep callers compiling, but every access would fail at runtime instead of at build time. A half-empty class is also misleading. Instead I reduce each class to what the base class already offers: a Friend constructor that takes exception, cancelled and userState and forwards them to MyBase.New. The private field and every typed property go away. Error and Cancelled remain available through the base class, so callers can still tell whether the call succeeded. The classes keep their names and their base type, so the event delegate signatures that refer to them probably do not need to change.

Several other places have to follow. Each completion callback in the proxy that builds one of these args currently passes the invocation's results as the first argument. Those calls must drop that argument or they will not compile. These are probably the OnHelloWorldOperationCompleted-style handlers elsewhere in the same file, and they still need a look. The synchronous and Begin/End methods for these operations probably change in step, since they would no longer return values or fill ByRef id and dataset parameters. I also need to search the project for handlers that read e.Result, e.id or e.dataset from these six event types. They will break at compile time, which is the point, but each one must be reworked to get its data some other way or to stop expecting it.

The edge cases are mostly about errors. Before, touching a property when Error was set would throw through RaiseExceptionIfNecessary. Handlers that relied on that throw to surface failures will now get no exception unless they check e.Error or e.Cancelled themselves. I should check whether any handler only ever read e.Result and depended on that rethrow. The userState must still flow through unchanged, because callers that run several calls at once rely on it to match completions.

For testing, I want a test that builds each of the six args types with an exception, a cancelled flag and a user state, and checks that Error, Cancelled and UserState come back as given. A second test should call each async method against a stub and confirm that the completed event fires with the right user state, and that a service fault shows up in e.Error. Finally, a full build of the solution shows that no caller still refers to the removed properties.